The MH-change page's tests check only that a token not at this level is refused and that a keyed bill's new head is saved. Nothing checks the rule that a bill whose accounts are already tallied cannot be reopened for a head change. A bill keyed last month on the day the office's accounts are tallied to should be refused. One keyed after that day should still load. Without tests at that boundary, a change that moves the cutoff by a day could go unnoticed. Other token pages are getting the same coverage.

The existing MHCodeChange_SavesTheNewHeadOfAKeyedBill test posts token 30001 and expects "TokenNo not Correct in this level". It then loads 30002, checks that its DP code shows, and saves a new head. The admin seed, db/seed/30-admin.sql according to the class comment, only has tokens 202601010030001 and 202601010030002. So there is no bill near the tally date for office 3001. I need two more tokens in that seed, 30003 and 30004, both keyed last month. The first falls on the day office 3001's accounts are tallied to, and the second on the day after. These dates probably need to be set relative to the current date in the seed, the same way the other test files' last-month tokens are. I still need to check how that file sets them.

The test should pin the boundary exactly. 30003 must be refused with the page's message "Already account talied", using the misspelling this page has. The cheque-entry page's message reads "tallied", so I won't make the two agree here. 30004 must actually load. Checking that txtBillAmount holds 18000, undecoded, shows the bill was read, not just that no error appeared. The seed has to give 30004 that amount.

I put both new checks before the 30002 load so the save still runs against 30002 and its form fields, and the later assertions stay as they are. I also update the class comment to say the tokens now run 1 to 4, and add a comment above the test stating the refused and loaded cases. Testing both sides of the boundary matters: a single refused token would not catch an off-by-one that also refuses the day after.